Several UI tests print a report through its preview window by hand. Each one finds the open "Preview" form, clicks the "Print" button on its toolbar, then closes the form. Tests that print through the preview should share this step, so it reads the same everywhere and is fixed in one place.

The stock adjustment test selects the newest row of dgLV and clicks btPrint. It then does three things inline: it takes the single open form whose Text is "Preview", finds the toolbar item whose Text is "Print" on that form's only ToolStrip and clicks it, and closes the preview. The statement print test repeats those same three statements after btReportPrint. The copies are identical, so a change to how the preview is found or printed means editing every copy.

I'll move the three statements into a shared helper, PrintShownPreview, and call it in both places. The helper is better than a parameterized lookup because the callers never differ. It has to keep the behaviour exactly: Single on the open forms and on the ToolStrip, so that a missing or duplicate preview still fails loudly, and Close afterwards. That way later checks through PrintedTexts see the same output. Other tests probably have the same pattern and are worth a look.